The MRK16 PTT audio routing settings page no longer builds. The device's parameter IDs now come from the unit's data list, and that changed two things. `SeldeVo.MRK16.DataId` is now a type with nested groups, not a namespace. The user IDs also have new data-list names, so the old friendly names such as Enable1, Analog1, Dante1 and Digital1 are gone.

The page should compile against the new definitions. It should keep showing and updating each receiver's PTT enable checkbox and its analog, Dante and digital output selections, the same as before.

Today this page imports `SeldeVo.MRK16.DataId` as a namespace and aliases `UserId` to `SeldeVo.MRK16.DataId.UserBasic.UserId`. Initialization builds the four PTT control groups: the enable checkboxes and the analog, Dante and digital combo boxes. For each one it computes a parameter ID as a base member plus `_chIndex * 4`. It then looks that ID up in `_proc.AudioParameters[i]`. The parameter-changed handler switches on `(UserId)p.ID` and groups the four receivers' members per kind. For each kind it recovers the receiver index as the offset from that kind's first member divided by 4.

The break comes from the ID definitions. `DataId` is now a type, so the namespace import fails. Every enum member the page uses also has a new name. The other MRK16 settings pages show the pattern: they switch from `using SeldeVo.MRK16.DataId.UserBasic` to `using static SeldeVo.MRK16.DataId`. They rename members to the data-list forms, for example `DEVICE_NAME`, `DIAGNO_TEMP_MB` and `DIAGNO_1V1`. Proc now fills `AudioParameters` from the range `RX_1_PTT_EN` through `RX_4_PTT_DIG_OUT`, keyed by the parameter's Index. So the PTT members are named RX_n_PTT_EN, RX_n_PTT_AN_OUT, RX_n_PTT_DANTE_OUT and RX_n_PTT_DIG_OUT.

I'll switch the import to `using static SeldeVo.MRK16.DataId` to match the sibling pages. The existing `UserId` alias can stay, because its full path still resolves through the nested types. Then I'll map each old member to its new one. Enable becomes PTT_EN, Analog becomes PTT_AN_OUT, Dante becomes PTT_DANTE_OUT and Digital becomes PTT_DIG_OUT, all for receivers 1 to 4. The base in each offset calculation becomes the RX_1 member of that kind. I could instead add the old names back as synonyms in the enum so this page stays untouched. That would leave two names for each ID, and the sibling pages have already moved to the data-list names. Keeping one vocabulary across the project is the better choice.

The risky part is the arithmetic. Both the initialization and the handler assume that members of one kind are 4 apart and that receiver n's member sits at base + 4·(n−1). The new names don't guarantee that. I still need to check the numeric values in the regenerated `UserBasic.UserId`. The layout is probably EN, AN_OUT, DANTE_OUT, DIG_OUT repeated per receiver, which fits the stride. If it is not, the division gives wrong indices and the lookups into `AudioParameters[i]` could miss. The switch also needs 16 distinct values, or it won't compile. The handler casts `p.ID` to the enum, while the setup casts to uint for the dictionary key. I'm not changing either cast.

Beyond this file, every other MRK16 settings page that touched the old names needs the same update. The temperature, name and voltage pages are already moving. I should look for any remaining users of Enable1-style or other old names, and any `using SeldeVo.MRK16.DataId...` namespace imports, before building. Proc's range filter also depends on `RX_4_PTT_DIG_OUT` being the highest PTT ID. That is worth confirming against the enum.

A test should pin down the ID mapping. For each receiver index 0 to 3 and each kind, the computed ID should equal the matching RX_n member. A change to any RX_n PTT parameter should call the right update method with index n−1. It would also help to assert that all 16 PTT IDs fall inside the range Proc uses to fill `AudioParameters`. That way a future renumbering is caught rather than silently dropping controls.